The product availability checks compare Data.State against a bare literal 1 in many places: add-to-cart, menus, replacements, suggestions, vouchers, and the management screens. The meaning of that value is unclear, and it is easy to get wrong. I want every check to use a named state for "valid/available" while behaving exactly as it does now.

In this front-end view, two nearly identical blocks decide whether a product can be customised and added. Each one subscribes UpdateCustom to _eventCustomSelect. It then tests whether the product's Data.State is 1 and the product is not out of stock, or whether it is in booking mode. The literal 1 carries the meaning "valid", but nothing in the code says so. The same magic number is spread across the cart, category, loyalty voucher, suggestion and product-management code. Any drift between those places would quietly change which products are sellable.

Data.State is probably now typed as a ProductState enum with a Valid member. So I replace both comparisons here with ProductState.Valid and leave the stock and booking conditions alone. The other call sites, including UpdateState and the "Disponible" label, need the same swap so everything compiles and stays consistent. Persisted or serialized state values should still map Valid to the old 1, and that needs a check. A test should pin that a valid, in-stock product passes, an out-of-stock product fails unless it is booking, and a non-valid booking product still passes.